The mesh-building code in the GaldeRo namespace spells out pi and two-pi as bare numeric literals (3.1415927f, 6.2831855f and 6.283185307179586) wherever it computes angles around rings, blades, struts, petals and revolved profiles. These magic numbers are hard to read, easy to mistype, and make a reader stop to check what each one means. I want every angle calculation in this file to express pi through the standard math library constant, so the intent is obvious at a glance. The generated geometry must come out exactly as it does now.

Right now every place that walks around a circle builds its angle from a hard-coded literal. The burner ellipse sampling, the petal step in the nozzle and the revolved surface's circumference use 6.2831855f directly. The blade, pipe, strut, spoke and segment loops use 3.1415927f * 2f. The petal bulge uses 3.1415927f on its own, and the outline sampling loop uses the double 6.283185307179586. None of this is wrong numerically, but a reader has to recognise each figure as pi or two-pi, and a single slipped digit in any copy would quietly distort one part of the model.

The fix is to express pi through the library constant everywhere: Mathf.PI for the float code and Math.PI for the one double-precision loop over outline points. I stay with the library constant rather than adding a file-local TwoPi field. A new constant would just be one more name to look up, while Mathf.PI and Math.PI are already known to anyone reading Unity-style code, and Mathf.Cos, Mathf.Sin and Mathf.Lerp are already used throughout these methods.

The main requirement is that the output does not move, so I check the values and the evaluation order. As far as I know, Mathf.PI is the float nearest pi, which is the same value 3.1415927f parses to. Doubling a float is exact, so 2f * Mathf.PI lands on the float that 6.2831855f denotes. Likewise 2 * Math.PI should equal 6.283185307179586 exactly as a double. I also keep the order of operations intact. Where the code multiplied 6.2831855f by k and then divided by points, it now multiplies 2f * Mathf.PI by k and divides by points; C# evaluates left to right, so the product is formed first just as before. Where the code used (blade + phase) / count * 3.1415927f * 2f, I keep the form with the factor of two at the end instead of regrouping it, so intermediate rounding follows the same path. The step 6.2831855f / Mathf.Max(4, count) becomes 2f * Mathf.PI / Mathf.Max(4, count), which divides the same value.

The edge cases are the places where regrouping could matter. In the revolved-surface circumference, the constant multiplies Mathf.Max(sumR / count, 0.01f), and the product 2f * Mathf.PI is formed before that multiplication, so nothing changes there. The bulge term Mathf.Sin(t * Mathf.PI) still peaks at t = 0.5 and is zero at 0 and 1. The comments nearby quote worked numbers, such as 0.393 rad for 16 petals and 2.513 m for a 0.4 m radius. These stay true because the values are unchanged, so I leave the comments alone. Math.PI needs the System namespace. The double loop calls outline.OutlinePoint and s.AxialShift on doubles, so I should confirm the file already imports System or otherwise resolves Math; if it does not, I need to add that import.

Nothing outside this file should need to change, since no signatures or values move. I should still search the file once more for any stray 3.14 or 6.28 literal beyond the sites I am touching, so the cleanup is complete and not partial.

For testing, the important thing is that the geometry is bit-identical. A useful check generates each affected mesh from a fixed set of inputs and compares vertex positions, normals and UVs against the current output with exact equality, not a tolerance. That would catch any accidental change in evaluation order, not just a wrong constant. A couple of spot checks would also help: the first and last segment vertices of a revolved profile should coincide, and struts for count four should sit at 45, 135, 225 and 315 degrees, as the comment describes.